Several engine utilities misbehave outside the happy path. Reverb settings text such as "decayTime=2.5" is read according to the machine's locale, so on a German system the values come out wrong or fail to parse. The natural-order name comparator should order digit runs too long for an int, and non-ASCII digits such as an Arabic-Indic three, by value. A binary buffer field written twice under different types should leave one entry.

Every key in AudioReverbSettings.InitFromText goes through float.Parse with no format provider, so it follows the current culture. Under de-DE the comma is the decimal separator, so "2.5" does not come back as 2.5. The fix is to pass CultureInfo.InvariantCulture to every parse in that method, since the settings text is a data format and not user input. Setting the culture once at startup would be the wrong fix because it hides the dependency. The test switches CurrentCulture to de-DE only around InitFromText and restores it in a finally block, so other tests running on the same thread are not affected. It then expects decayTime 2.5 and room -1000, with the trailing comment and the unknown key still ignored.

In AlphanumComparator, a digit run like "12345678901" is too big for an int and probably overflows or throws when parsed. A char.IsDigit test probably accepts "\u0663" while the parse then rejects it. Comparing chunks by numeric value without the int limit covers both cases. The test pins the order a, file1, file1a, file1b, file2, file\u0663, file10, file12345678901, and keeps the null case returning 0. For the binary buffer, the shared writer fixture adds "d" again as the integer 7. Its tests should then find a single "d" entry, which still needs a look in the writer code.